The licence test only checks that an expired licence is cleared when the VallatraWeb dashboard opens. Nothing covers the clearing done when the program starts, and nothing shows that a licence still inside its window is kept. The VallatraWeb tests also have gaps. An empty sign-in id is tested twice over. A Profil test drives the conformity report's private steps by reflection, although the conformity tests now check the real generated report. I want the licence rule covered at start-up and on the dashboard, on both sides of each window, and the overlapping tests removed.

Today `An_expired_licence_is_cleared_when_the_dashboard_opens` sets an internal or advanced licence dated some days back. It taps VallatraWeb and asserts that "Se connecter" and "Licence standard" appear and that both licence flags are off. All its cases are past the window. It never proves that a licence still in its window survives, and it never looks at the program's own start-up. The J35 rule, per the comment I am writing, applies at start-up (App) as well as on the dashboard. That start-up path is what a user hits first, so it needs coverage.

The in-process fixture cannot restart the app. So I will launch the program itself, meaning the assembly that holds `App`, through `dotnet` in a separate process on the tests' data folder. I close its standard input so it quits at the end of its input. I drain its output and require it to exit within 60000 ms. Afterwards I read `AppSettings` directly and assert whether the licence flags survived. Simulating start-up by calling whatever App calls would be quicker, but it would not prove that the real start-up path does the clearing. `Process` and `ProcessStartInfo` need `System.Diagnostics`, and I still need to check whether the file already imports it.

The theory becomes one case on each side of each window's end, with a `kept` flag. A small local function writes the licence and another reads whether either flag is still set. I run "show" first, probably so that the fixture app is up before the external process touches the same settings. For a kept licence the test stops after the start-up check. For a cleared one it writes the licence again and opens the dashboard. It asserts the "Licence standard" label and that the flags are off. The cleanup must follow that branching. It taps `close.png` only when the dashboard was actually opened. Then it reloads the settings fresh and resets both flags and the date, so the next case does not inherit a stale object.

The theory's timestamps sit a minute past the whole day. Near a boundary that minute matters. The kept cases must be genuinely inside the window and the cleared ones genuinely past it, or the test becomes flaky around midnight or daylight-saving changes. I am leaving that margin as it was.

Two removals tidy the file. The empty-string sign-in case probably adds nothing next to the whitespace-only case, which already expects the id error and no session. `Profile_page_saves_the_company_that_the_next_conformity_report_carries` reached into `ComplianceReport` with reflection. It set `_appSettings` and invoked the `SetFenbetorAddress`, `SetPhoneAndAddress` and `SetLogoAndFooter` steps on the template sheet. Its finally block also needed `CompanyViewModel.Instance`. The conformity test now types the company on the Profil page, generates the real PDF, and asserts "Établi par : Atelier Dupont" and the address. That makes the reflective version redundant and brittle against private renames. Once it is gone, the `ProfilViewModels` using can go too.

The tests should pin four things. A licence past its window is cleared by the program's start-up. A licence still inside its window is kept by that start-up. A past-window licence is cleared again when the dashboard opens, and the dashboard then shows "Licence standard". Whatever happens, settings end with no licence and no date.